The Set_Appserver call that sets up the service channel takes two string arguments named valueA and valueB. Nothing in those names says what they hold. Callers only find out that the first is the server's host and port and the second is the service name by reading a doc comment inside the discovery wrapper. The parameters should have names that say what they are, so callers can pass the right values without digging.

Today Set_Appserver(valueA, valueB) stores both strings in the fields g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper, which formats them into net.tcp://{0}/{1}. InicializaServer replays the stored fields when it reconnects. The meaning of the two arguments lives only in the ServiceWrapper summary, which has to spell out that valueA is the host and port and valueB the service name. That is a sign the names themselves carry nothing.

I will rename them to hostAndPort and serviceName everywhere they appear together: the interface declaration, the implementing method, the backing fields, the InicializaServer call, and the ServiceWrapper constructor. Once the names say it, the wrapper's doc comment can drop its explanation. I am renaming rather than adding a small endpoint type because the two-string shape is already part of the interface contract, and a pure rename keeps every positional caller compiling unchanged.

Behaviour must stay exactly the same, including argument order. Callers that pass named arguments (valueA:) would break, so I still need to search for those. A test should check that the channel address is net.tcp://hostAndPort/serviceName, and that a reconnect rebuilds the same endpoint.